After the add-on restarts, the base configuration's optional menu entries, such as the account balance under business partners and the no-CDP entries, are missing even when their flags are stored as enabled. They appear only once the configuration form is saved again. They should be restored from the stored configuration at startup.

Today the entries are added or removed only on the configuration form's save path. There it reads the current record, calls BaseConfigurationController.UpdateBaseConfiguration, and then toggles each menu item by its flag, for example ShowAccountBalanceUnderBusinessPartners. SetupMenuItems builds only the module header and its fixed entries, so a fresh start ignores the flags saved in @BOY_85_BASECONFIG. I'll move the toggling into a public static method on the form that takes a BaseConfiguration and call it from both places. That keeps a single copy of the flag-to-menu logic instead of duplicating it in SetupMenuItems. At startup I'll load the Setup record with GetRecordByKey on "Code". It may be null on a fresh install, and then I'll skip the call.

The test should run only "menus" after the earlier save and check that BOY_85_ACCTBAL and BOY_85_NO_CDP1 are listed and BOY_85_NO_CDP2 is not.